The service's mount point can be redirected through the ALBEVEX_MOUNT environment variable. That variable exists only so the process tests can mount into their own temporary folders, which leaves test plumbing in the production mounting and unmounting code. The service should always mount at /mnt/albevex and carry no test-only setting. The process tests must still check the real behaviour: a stale mount is cleared, the FUSE mount appears with the expected top-level folders, and SIGTERM unmounts and stops the service. They must do this without touching the machine's own /mnt/albevex, and without leaving mounts behind when a test fails.

Today ServiceHelper reads ALBEVEX_MOUNT into a static mountPoint, falling back to /mnt/albevex. The service constructor copies it into MountPoint, and unmountFQ builds its sh -c umount command from it. The process tests set ALBEVEX_MOUNT to a mnt folder under a per-run temp home. They put a stale tmpfs there with ServiceFixture.Sh, then check the host's /proc/mounts for the FUSE entry and, afterwards, for its absence. Their finally block runs umount -l twice in case anything is left. I want to drop the variable and hard-code /mnt/albevex in the service code and in unmountFQ. The tests then need another way to keep the service's mounts apart from the host's.

Pointing the tests at the real /mnt/albevex on the host would fight with any running service and could leave a stray mount if a test dies. A private mount namespace fits better. I plan to start the program under unshare -m --propagation private, so every mount and umount inside stays invisible to the host. The private propagation matters because if the root mount is shared, mounts made inside could otherwise propagate back out. When the last process in the namespace exits, whatever is mounted there goes with it. That makes the umount -l cleanup unnecessary: in finally, Kill(true) on the tree is enough.

Several things follow from the service living in its own namespace. The stale tmpfs has to be mounted inside it, before the program starts, so Start takes a shell prefix. That prefix makes the directory and mounts tmpfs, ending in && so the program only runs if the setup worked. The directory itself is still created on the real filesystem, because only mounts are namespaced, and mkdir -p tolerates it already existing. The install/uninstall test passes an empty prefix. The program runs as dotnet exec "$@" under sh -c, with the runtimeconfig, depsfile and assembly passed as positional arguments, so the paths need no extra quoting. HOME and TMPDIR stay set as before.

Checks have to look into the namespace. While the service runs, /proc/{pid}/mounts of the shell shows its mount table, and nsenter -t pid -m ls lists the mount's contents. After exit there is no process left to inspect. So the shell greps /proc/self/mounts for the mount point once dotnet returns, and prints a fixed "Nothing at" line if the grep finds nothing. The test reads that from stdout alongside "Unmounted".

Signals need care. The started process is the shell, and dotnet is its child, not an exec replacement, because commands follow it. Sending TERM to the shell would not reach the service, and would likely lose the post-exit check. So I signal the shell's children with pkill -TERM -P. Like the mounts before, this probably still requires root for unshare and mount.

The tests should pin down four things. The stale mount is replaced by a /dev/fuse entry at /mnt/albevex inside the namespace. Listing it gives exactly "My Devices" and "Shared With Me". SIGTERM leads to "Unmounted" and the process exits within the timeout. Nothing remains mounted at /mnt/albevex in the namespace when the service ends. /Install and /Uninstall should keep printing what they print today off Windows.